The diagnostics collector in the UX layer gets its list of FM trace, log and setup files from a UX-side traces-and-logs helper. The Dp client library has its own implementation of the same job. Having two copies means the folder list and the folder-to-component mapping can drift apart. Collected diagnostics could then miss files, or name them differently from what the traces-and-logs views show.

The collector should use the Dp client's implementation, and the produced archive should keep its file names and contents. The OS and memory details written into the report should also stay the same.

Right now the collector creates a `TracesAndLogsCommon` from `Valmebex.Ux.TracesAndLogs` and asks it for the "diagnostics" and "configuration" sets as `FileItem`s. It feeds each item to `HandleFileItem`, which builds the .gz name from `item.Component` and the file name. The Dp client already has `DpTracesAndLogsCommon`, which produces `DpFileItem`s, and the namespace is already imported. I want the collector, and the fcm `.trc` check elsewhere in the UX traces code, to go through that one class so there is a single place that knows the folders.

The Dp class does not yet fit this use. Its only constructor takes a node type, and `Refresh` both reads the folder paths from `Folders` and scans for files. `GetTraceAndLogFiles` and `LookupComponentFromFolder` are private. The collector calls `GetTraceAndLogFiles` twice with different set names, so it needs no node type and no up-front scan. I can see two ways to do this. One is to construct the Dp class once per set and read its `DpFileItems`, which does extra work and awkwardly ties the set name to a node type. The other is to split the folder loading out of `Refresh` into a private method and add a parameterless constructor that only loads the folders. I take the second and make the two methods public. `Refresh` keeps its behaviour by calling the folder loader first and then scanning as before. In the collector, the swap is otherwise mechanical: `FileItem` becomes `DpFileItem` in both loops and in the `HandleFileItem` signature, and the UX `using` goes away.

While I am in this block I am also moving the WMI calls `GetOsInfo` and `GetTotalPhysicalMemory` from `ref` to `out`. The reader only fills these values and never reads them. This depends on the WMI reader's signatures taking `out`, which still needs a look alongside this work. Under `out` the reader must assign every parameter, so "not set" really means "set to null". Null still concatenates as empty text in the report, so I am rewording the comment to match.

Edge cases to watch: `HandleFileItem` compares `Component` case-sensitively against "ps", so `DpFileItem` must report the same lowercase component strings the old items did. When a configuration item has the same component and name as a diagnostics item, it must still overwrite the earlier .gz. `LookupComponentFromFolder` stays an exact ordinal match, so a folder differing in case or with a trailing separator maps to "unknown". A test should pin down four things. First, both sets produce the same set of archive names as before, including the "fs" → "fs_trace_x.log.gz" form and the overwrite case. Second, the parameterless constructor leaves `DpFileItems` unscanned. Third, `Refresh` still fills it for the given node type. Fourth, the fcm `.trc` detection still works through the Dp class.